Swipe input for the ki blast is unreliable. A tap or swipe with Fire1 is sometimes missed entirely, and sometimes a new swipe uses the release position left over from the previous one, sending the blast the wrong way. Every press should register, and each swipe should use only its own press and release positions, so the blast responds predictably.

Right now the Fire1 press and release checks run in the same method that clamps clickslidetime and reads the Rigidbody velocity into force. Because of that Rigidbody work, this is probably the physics step rather than the per-frame one. GetButtonDown and GetButtonUp are only true during the single frame the event happens. In a physics step that doesn't run every frame, they are easily missed, so clickPos or releaseclickPos never gets set. I'm moving both checks into Update, next to the existing Fire3 ki blast handling. They keep their guards: the clickslidetime == 0 gate for presses, and kiblastataque == false for releases. The clamp that sets clickslidetime back to 0 and clears kiblastataque stays where it is, and I'm only updating its comment to point at Update.

The second problem is stale data. A press sets clickPos but leaves releaseclickPos holding the previous swipe's value. Whatever compares the two could then act on an old release before the new one arrives. Resetting releaseclickPos to zero on each accepted press avoids that. That code still needs a look, though, to confirm it treats a zero release as "not yet released" and not as a real position. A test should show that a press on any frame is registered once clickslidetime is 0, and that a new swipe never reuses the prior release position.